The variable-type sub data object has its own ValueType property. It only casts its variant value to the concrete EDDVariableType class and forwards that class's ValueType. As the EDD data objects move to the shared interfaces in the BrinoLin.Extension.Interfaces assemblies, this property ties callers to the concrete class and duplicates the value's own information. Callers should get the value type from the variable type itself, through the interfaces.

Right now ValueType on this data object does a hard cast of VariantValue to EDDVariableType and reads ValueType from it. If the value is some other implementation of the variable type, the cast throws. If it is null, the property fails with a null reference. Elsewhere the code is already switching to interface-based access. The enumerated and bit-enumerated data object interfaces now also extend their counterparts in the Interfaces namespace. The attribute code that clones the type now calls Initialize through IEDDVariableType rather than the concrete class. Keeping a concrete-cast shortcut here works against that, so I drop the property rather than rewrite it against an interface. The value already carries the information, so a forwarding member adds nothing.

I also bring in the using directives this file needs for the interface and framework namespaces, including the variable-type interfaces, identification, manager, externals and XML. Any code that read ValueType from this data object still needs a look. It should read the value type from the variable type value instead, probably through its interface. A test should confirm that the project builds with no remaining callers. It should also check that the value type of a variable's type is still reachable and correct after the type is cloned and initialized.